Comments across the code point readers to WSDataAccessLayer partial files by numeric names such as WSDataAccessLayer.15.cs. Those names no longer match the files, which now carry descriptive names. The comments should name the current files so readers can find the code they refer to.

The comment in this enum, above ftDouble, ftInt and ftShamsiTime, says those names are what WSDataAccessLayer.15.cs writes a listed report's column types under. The WSDataAccessLayer partial files are probably being renamed from numbered to descriptive names. The part that writes a listed report's column types belongs with the cartable list and account chart code, so the comment should name WSDataAccessLayer.CartableListAndAccChart.cs. The values themselves stay as they are: ftDouble maps to dbFarDouble, ftInt to dbFarLong, and ftShamsiTime to 13. Only the file reference in the comment changes.

Other comments make the same kind of reference: the dashboard chart models, the import-session rows, the old widget layout block and the SysServices namespace note. Each needs its own new name, such as ReportCharts, POM, ReportWidget or MerchAndRatioCharts. This is a comment-only edit with no behaviour to test. Afterwards I should search for any leftover numeric WSDataAccessLayer.N.cs mentions and confirm each new name matches a file that exists.